The graph's context menu has "Write a condition" and "Edit most recent condition" entries, but they are always disabled and do nothing. Users viewing a statistic should be able to write a condition for its post, or open the post's newest condition write-up, directly from the graph.

In the designer-style setup, menuWriteACondition and menuEditMostRecentCondition are created through NewMenuItem with a null handler. The opening logic also forces them disabled, along with menuStatisticProperties. So the entries are placeholders. I am wiring them to handlers in the graph control's code: menuWriteACondition_Click opens frmWriteACondition for the statistic's company and assigned post. menuEditMostRecentCondition_Click loads the post's ConditionWriteups and opens the first one in frmConditionWizard. I am assuming the first loaded item is the newest, which still needs a look at how Load orders its results. The handlers go into the existing NewMenuItem calls rather than being attached later, so each item gets a single subscription. menuStatisticProperties keeps its null handler for now.

The handlers dereference mUser and m_statistic.AssignedPost, so the enable rule has to guard them. I am enabling both items only when mUser is set, UserID is nonzero, and AssignedPost is non-null. menuStatisticProperties stays disabled. If no write-up exists, the edit handler should just do nothing. Tests should check that the items are disabled for a signed-out user and for a statistic with no post, and that both dialogs open otherwise.